The Settings tab has no working way to contact support. I want a "Contact us" action there that opens the support form, except when a partner handles support for this build; in that case the partner's own support page should open instead of our form. The licence seat panel (listing seats, renaming a seat, releasing a seat) must also keep identifying this PC the same way sign-in does. The machine identity has changed shape, and those seat calls need to follow it.

Today the view has a handler for signing in, which passes the request to `MainViewModel.RequestSignIn`, but nothing handles a contact button. I'll add a click handler for it. The handler first asks the partner logic whether a partner's contact page should open in place of the form. If it does, the handler returns at once. Otherwise it opens a `ContactDialog` backed by a `SupportViewModel` that uses the view's shared `Http` client, owned by the window the view sits in. `Window.GetWindow` can return null, and a null owner is harmless, so no extra guard is needed. Putting the partner check first matters: if it ran after the dialog, both would show. The button in the XAML still needs its Click wired to this handler.

The three seat routines (listing, renaming, releasing) each read `MachineIdentity.GetOrCreate().Id`. The sign-in dialog now deconstructs `GetOrCreate()` into a computer id and a hardware id and sends the former as `ComputerId`. So `.Id` probably no longer exists, and the seat calls should send `ComputerId`. Using the hardware id instead would make the server match a different value than the one this PC signed in with, and `IsThisPc` would come out wrong. `MainViewModel` reads `MachineIdentity.StableComputerId` for the licence refresh. Whether that equals `ComputerId` still needs a look, so all account calls agree.

A test should pin down two things. First, when the partner check reports that it opened its page, no dialog appears. Second, the id the seat requests send is the same one sign-in sent, so the row marked "THIS PC" is really this one.